The invoker wrappers for the comment listener interfaces (OnCancel, OnComment, OnError) carry Java registration attributes on their methods, as if they were Java entry points. Invokers should only forward managed calls into a Java-side implementation, with registration left to the interface declarations. Without that cleanup, the binding probably risks duplicate or conflicting method registrations.

Right now each invoker method in this namespace lazily looks up its JNI method ID (id_onCancel, id_onComment_Ljava_lang_String_ZZ, id_onError_…) through class_ref and calls into the Java object. On top of that, each method carries a Register attribute. The attribute names the Java method, its signature and a connector such as GetOnCancelHandler. That metadata describes Java-to-managed dispatch, which belongs on the interface members. On the invoker it probably makes the tooling treat these wrappers as registration points too, so the same Java method is described twice. The invoker only ever calls outward, so the attribute adds nothing to its job.

I'm dropping the attributes from the invoker methods and leaving the method bodies, the cached IDs and the handler plumbing untouched. I could instead try to keep the two sets of attributes consistent, but that keeps the duplication. The same cleanup is due in the other invokers in the binding: the UI loader, the action detail listener, the share listeners, and the comment list's property getters. I still need to confirm that the interface declarations keep their Register attributes, because callbacks depend on them. A test should check two directions. A managed implementation of the listener must still receive onCancel, onComment and onError from Java. Managed calls through the invoker must still reach a Java implementation with the right arguments.